Card drops are skewed. When a random card is picked from the available drops, the last drop in the list is never chosen. The random equipment item type can probably also land outside the four equipment types. Every available card should be reachable, and every roll should stay within the intended range.

When a random card is picked, the code calls RandomInt with _availableCardDrops.IndexOfLast(), which is Count - 1. The comment there even says this differs from the other generators, which pass the count. If RandomInt's bound is exclusive, as those generators suggest, the last entry can never be rolled. Passing IndexOfLast() + 1, which is the count, fixes this and keeps the same extension as before. With a one-element list, the old code asked for RandomInt(0). With an empty list, the roll and the index both still need a look. The stale comment goes.

The equipment roll uses RandomIntWithMax(0, types) with types = 4. That max is probably inclusive, which could produce 4, a type beyond the four equipment types that the cast depends on. RandomInt(types) uses the same exclusive convention as everything else. Tests should seed or mock Random and check that the last drop is reachable and that every item type rolled is below 4.